A fresh install should start from the bundled sample accounts and sample data as soon as the app builds its main scene. Today the two are handled differently. The accounts file is copied at startup, but only into a data folder that already exists. The realm file is seeded only later, during sign-in, and only if the realm component was given a seed path. Both files should be seeded the same way at startup, creating their folders if needed. Existing files must never be overwritten.

Right now `Build` copies SampleAccounts.json into accounts.json under `s.DataFolder` when the file is missing. It never creates the folder, so a missing data folder makes `File.Copy` fail. The realm seed happens in a separate place. `Services` hands `InspecRealm` a `seedPath` pointing at SampleData.json. After a successful sign-in, `InspecRealm` copies that file to `realmPath` if the realm is missing, and it does create the directory first. So the same idea, "a new file begins as a copy of the sample", is written twice with different rules. It also lives in a component that otherwise only talks to the realm.

I'll add one small helper in `MainScene` that takes a sample name and a target path. If the target is missing, it creates the target's directory and copies the sample from `AppContext.BaseDirectory`. `Build` calls it for both accounts.json and `s.RealmFile`. Seeding during sign-in would also work, but it ties seeding to the sync component. It also leaves the accounts file on its own path. Doing both at startup keeps the behaviour in one spot, and `Services` no longer needs to set `seedPath`. `InspecRealm` then drops the field, its copy block and its `System.IO` import. While I'm here, `settings` and `pdfCreator` can become private statics, since I expect only this class uses them; I still need to check that nothing else does.

Tests should cover three cases. An empty or missing data folder ends up holding both seeded files. An existing accounts or realm file is left untouched. Signing in on a fresh install finds the sample users, which the existing users tests already depend on.